The data connection base class exposes public properties that the products do not appear to rely on: a file to attach, a timeout and an engine error code. They widen the library's public surface and promise behaviour that must be maintained. The base class should expose only what callers actually use.

claDataConnection publishes a read/write FileName, documented as making claSQLConnection ignore the user and password. It also publishes a read/write TimeOut and a read-only ErrorCode. TransactionStarted and ErrorMsg remain as they are. The same trimming is happening elsewhere in the library, for example the adapter's ErrorRow and StackTrace. I would rather delete these properties than mark them obsolete, because an obsolete property keeps the public promise alive.

The backing fields _FileName, _TimeOut and _ErrorCode may still be read or written inside the class or by derived connections. I still need to check whether claSQLConnection builds an attach or timeout setting from them. Without a setter, any such path could never be enabled, so it would either be dead code or need its own cleanup. I also need to search the projects and tests for callers of the three properties. The build is the real check. Any existing tests on ErrorMsg and transactions should still pass unchanged.